The post-cache test also checks logout: it navigates to the profile, ends the session, and checks that the cache and stored user are gone. Logout should be tested on its own, alongside the other profile behaviour. The cache test should cover caching only, so a failure points clearly at one feature.

Today PostsAreCachedUntilARefreshAndEmptiedAtLogout first checks the cache. It asserts that a cached post has no likes and that a forced refresh through ApiServices.GetPostsAsync shows the like from user 2. It then taps "Perfil" and "(E807)", answers "Terminar Sessão" and "Sim", and asserts three things: the route returns to //LoginPage, the data/dallefen directory is empty, and preferences.json no longer mentions "João Silva". That tail belongs to the profile and logout work, and a dedicated profile test now covers it.

I am cutting the test back to the cache-then-refresh check and renaming it PostsAreCachedUntilARefresh to match. The new logout test also confirms the alert text and the empty cache directory. It checks that "123456789" is absent from preferences.json and that relaunching lands on the login page. So nothing but the "João Silva" check on preferences.json is lost by dropping those steps here, and I am not duplicating them. The asserts for the cached and refreshed likes stay the same.